When the "EnableSimulationMode" flag can't be read from the widget's bound items, the operation quits early. It can also fail outright if the widget isn't a WidgetController. In both cases the device widget is left inactive, so the user sees an unresponsive widget. The early exit should instead fail quietly and hand control back to the widget.

Right now the flag lookup casts _DeviceWidget to WidgetController and indexes BindableItemCollection in one expression. If the cast fails, that dereferences null and throws instead of taking the intended early return. When the item is missing or its DeviceValue is null, the method returns false without doing anything else. Presumably the widget was deactivated before this point, and nothing reactivates it on that path, so the UI stays locked. I still need to confirm where the deactivation happens.

I'll split the cast into a local and yield a null DataItem when it fails, so both failure modes go through the existing null check. Inside that branch, before returning false, I'll call _DeviceWidget.Widget.ActivateWidget(), guarding against _DeviceWidget or its Widget being null. A test should cover three cases: a non-WidgetController widget, a missing item, and a null DeviceValue. Each should return false without throwing and leave the widget active.